The AquaView DataLoader only holds the map's spatial reference. It cannot load a 2D model's mesh, read its flood results or provide terrain for the viewer. It needs to take the 2D area's mesh records, read the run's 2D output binary and expose frames, maximum depths, bounds and a terrain cache, so that flood results can be viewed in AquaView.

Right now DataLoader is a small sealed class. Its summary covers building a loader for a model and an optional scenario run, and taking the map's spatial reference before projecting to longitude/latitude. It has nothing for meshes, output frames or terrain. That work is substantial. There is header parsing, per-period frame reads, maxima, bounds, and a terrarium tile cache with a manifest. Putting all of it in one file would bury the projection code. So I'm making the class partial and splitting the work into two more files: one for mesh and flood output, one for terrain. They share state such as ScenarioName, HasWGS84Bounds and the bounds.

The class summary needs to describe the binary layout, since both halves depend on it. The header holds the period count and the mesh count. Each period has an 8-byte date followed by nine floats per mesh. After the last period come four floats per mesh of maxima, and the second of those is the max depth. Edge cases: a missing file, or a header with a zero count, should mean "no output" instead of throwing. An empty mesh list passed to Initialize should be rejected. Tests should pin the frame offsets, the reading of the maxima block, and the fallback path, which appends "2D" to the scenario's output path.